The DX11 liaison tests only check that a captured frame produces the expected calls and a primitive count. Nothing checks that the state behind a draw can actually be browsed. That state includes the bound texture, the pixel shader and the vertex buffer, which is what a user inspects in the tool. If decoding of any of these breaks, no test fails. I want the single DX11 draw's state block to be opened end to end: the texture decodes to the right size and pixel colour, the shader shows its source and target, and the vertex buffer returns its data.

Today the DX11 test opens a frame written by DXCaptureWriter.WriteDX11. It asserts the call names "ID3D11DEVICECONTEXT_PSSETSHADER" and "Draw", and a primitive count of 3 on the one Erg. The writer already emits a 4x4 RGBA texture behind a shader-resource view, a pixel shader, a vertex buffer and the state block that binds them. None of that is read back. The shader's binary is also only an 8-byte stub: a DXBC magic followed by a version word. That is probably too little for anything that reports the shader's target. So before a shader assertion can mean anything, the fixture's binary has to grow into a small DXBC container with RDEF (carrying the target), OSGN and SHDR chunks. The writer's doc comment should say so.

I want the new test to go through the same entry points the browsing UI uses, not to parse entries by hand. From the draw I get its state-block association and look up the matching block in GetStateBlocks. I check that it has components and a primitive topology of 4. For the texture I call LiaisonsBase.MisterOfficer.SudoLoadMeATexture with ID.Zero and the single texture id, wait on the callback, and read surface 0, mip 0 as a Bitmap. For the shader I call SudoLoadMeAShader with the pixel shader id and stage 4. Its callback takes a loader and a stage, so I adapt it to the Wait helper by dropping the stage.

Some details need care. Color.FromArgb takes alpha first, so the expected pixel at (1, 0) is alpha 28 with RGB 16, 20, 24. This probably depends on how the fixture laid out its texels and on the loader's channel order, and that is exactly what I want pinned. GetVertexBufferIDs is not on the base State, so I cast to Database.Liaisons.DX_Common.State. The buffer's data comes from the resource's data dependencies. Its payload has to be cast through the DX11 Data liaison to DX11PayloadLoader.GenData before reading a float at byte offset 12.

The test should pin down several things: a 4x4 bitmap and that one pixel value; the exact shader source string; "ps_5_0" appearing in the binary code text, which proves the RDEF target is parsed; and 1f at offset 12 in the vertex buffer. The file also needs using directives for System.Drawing and Database.Liaisons.